The machining-side control refers to sorting, straightening and start-curve values by names that do not match the enums the operation model uses. Examples are ToolpathsByDistance, ToolpathsNone, Forward/Backward, SplitPathSegments and Include. The sibling side controls use their own, also different, names for the same states. The control should read and write the operation's real members, so the project builds and every side control means the same thing by each combo choice. The behaviour users see must not change: the order combos, the side swap and the skip-first-path option must set and show the same states as before.

This control maps two order combos onto the operation. Index 2 means "shortest" and is stored as a flag in OverallSortingMode. Indices 0 and 1 set LeftSortingMode or RightSortingMode, depending on MachiningSidesFlipped. The swap handler exchanges paired flags and inverts each side's curve direction. UpdateUI reads the state back into the combos. The code spells these states as ToolpathsByDistance, ToolpathsNone, ToolpathsInToOut, ToolpathsOutToIn and CurveSortingMode.Forward/Backward. The related side controls spell the same roles in other ways: both_out/both_in/in_out/out_in, Flipped/Ascent, ByArea, ClockwiseCCW. Each file names the enums to suit itself, which probably means some of these members are not defined on the enums at all.

The fix is to use one vocabulary taken from the enums. I want a mapping that keeps each role's position in the logic. The flag that flipped index 2 sets and the swap turns into its partner becomes DiscardLeft, and that partner becomes DiscardRight. The flag cleared when flipped index 2 is chosen becomes LeftThenRight. Its counterpart, restored when leaving "shortest", becomes RightThenLeft. Forward becomes FromStartCurve and Backward becomes ToStartCurve. The sibling control is being moved to exactly these names in the same roles (both_out to DiscardLeft, out_in to RightThenLeft, in_out to LeftThenRight, both_in to DiscardRight), so the files stay consistent. The other option is to add alias members to the enums so the old spellings keep working. I reject that because it leaves several names for one state and hides the mismatch instead of fixing it.

Two more values need the same treatment. The straightening mode written into OffsetOptions becomes StraighteningMode.Linear. The odd pattern of starting from None and overwriting it right away stays as it is. When the skip-first-path box is unchecked, the start-curve value becomes StartCurveInclusionMode.First. The call UpdateContourStartEndPoints(userDriven: true) names a parameter that probably is not called that on the command, so I pass true by position. I still need to check the signature to confirm the bool means the same thing.

The logic itself must stay identical, quirks included. The swap tests the flags in a fixed order and only changes the first match. The unflipped handler clears DiscardRight without putting another flag back, while the flipped one restores RightThenLeft. UpdateUI still checks DiscardLeft and DiscardRight first and only falls back to the curve modes when neither flag is found. A curve mode other than the two directions is still left alone. The comments still say ByDistance, None, Forward and Backward. They describe roles, but they should be reworded later so a reader is not confused.

Beyond the files already moving, any other code that compares OverallSortingMode or the curve modes using the old names needs the same rename. That includes code that builds start and end markers and the remaining side controls. I also need to check that saved operations store these values numerically and not by name. If they are stored by name, older projects might not load.

A test should pin the round trip. For flipped and unflipped operations, choose each index in each combo, then run UpdateUI and confirm the same index comes back. It should check that the swap turns LeftThenRight into RightThenLeft, DiscardLeft into DiscardRight and back, and FromStartCurve into ToStartCurve, and that both curve modes are inverted. It should also confirm that leaving "shortest" on the flipped side restores RightThenLeft, and that unchecking skip-first-path stores First.